In FetchApplicationEvents, the local flag that records whether no date range was given (both DateFrom and DateTo are DateTime.MinValue) is called ProviderFraction. The name says nothing about what it means, which makes the sync branching hard to follow. It should be renamed to describe its purpose, with behaviour left unchanged.

In FetchApplicationEvents the boolean ProviderFraction starts false. It is set to true only when DateFrom and DateTo both equal DateTime.MinValue. In that branch the app events come from GetAppFilteredEventsOnRange(string.Empty), while the ranged path passes "Google". The flag then gates the block that declares counter and isNewEvent. So it really means "no range was requested, we fetched everything, do the full pass." The current name hides that, and a reader could take it for something about providers or fractional data.

I'm giving it a name that states its meaning, isFullSync, and using lower camel case to match the other locals such as lstAppGoogleIds. The flag has only three uses in this method: the declaration, the assignment and the if test. It is local, so nothing outside the method changes. This is a pure rename, so no new test is needed beyond existing coverage. If there is a test, it should confirm that both MinValue dates still take the full-sync path.